Moving a selection of tasks up or down in the planning grid can leave the form stuck. If nothing is selected, the first task is already on the top row, the last task is on the bottom row, a selected task's row or the drop target cannot be found, the operation stops early. The form then stays suspended (no refresh) and the move stays flagged as in progress. Every way out of a move up or move down should give back a responsive form and a cleared move state. Also, when a drag starts with an explicit drop target, the list of tasks to drag must still be filled from the current selection.

In the method that starts a move, `_blnDeplacement_Initier` is set to true and the modifications are cleared. `w_lstIdToDrag` is computed from `p_lstTaches` through `f_getListeTacheByOrdre` only inside the `p_idDrop == -1` branch, where it supplies the default drop target. When a caller passes a real drop id, the list is never filled, so the rest of that method probably works on an empty or stale list. I'll compute the ordered list first, every time, and keep only the default-drop choice inside the branch.

The move-up and move-down handlers have a worse problem. They track a `w_blnSuspendreFormulaire` flag, which probably means they suspended form redraw earlier. `_blnDeplacement_Initier` may also be set on the way in. But they return early in several places: when the ordered selection is empty, when `f_getRowGridByIdTache` gives -1, when the selection sits on the top row (after `f_Action_Tasser_Selection`), when it sits on the last row (after `f_Action_RegrouperSelection`), and when `f_getIdTacheDrop` gives -1. None of those returns resumes the form or clears the move flag. So the UI can stay frozen, and later logic that checks `_blnDeplacement_Initier` probably thinks a move is still running. Move-up also lacks the -1 row check that move-down has. Without it, a task with no row falls through to the top-row test and the row-above lookup with a bad index.

I considered a try/finally or one exit label to do the cleanup once. That would also wrap the normal path, and I haven't checked how the successful path ends. It may already resume the form itself or clear the flag somewhere else, and a blanket finally could resume twice or too early. To keep the normal path untouched, I'll put the same cleanup on each early return: resume through `f_Suspendre_Formulaire(false)` only if `w_blnSuspendreFormulaire` is set, then set `_blnDeplacement_Initier` to false. It repeats code, but each exit stays easy to read. Checking the flag before resuming keeps me from resuming a form this call never suspended.

The pack and regroup branches need care. Their helpers do the real work first, so the cleanup must run after them, not before. I should still check whether those helpers suspend or resume the form themselves, or rely on the move flag.

Tests should cover each early exit in both directions: empty selection, a missing row, a selection on the top row, a selection on the bottom row, and a missing drop target. After each one, redraw should be back on and `_blnDeplacement_Initier` should be false. A separate test should start a drag with an explicit drop id and check that `w_lstIdToDrag` holds the ordered selection.